The designer module code that reads currency and price list IDs from control tags is full of explicit casts that do nothing. `cbCurrencies.Tag` and `dgPriceLists.Tag` are cast to `List<Int32>`, an element is indexed out, and the result is then cast to `int` again. The same pattern appears when reading related product indexes from `relations.Tag`. These extra casts add noise, hide the real type flow and attract compiler and analyzer warnings. The code should read cleanly and behave exactly as it does now. This is part of a wider tidy-up of redundant casts across the designer modules.

Several places in this file, including `CreateOrGetPrice`, `GetPrice` and the grid cell-edit handler, read an ID out of a control's `Tag`. Each one casts the tag with `as List<Int32>`, indexes it, and then wraps the whole expression in `(int)`. Indexing a `List<Int32>` already yields an `int`, so that outer cast is an identity conversion. It is also not a narrowing cast from some wider type. The loop over `relations` that reads `relIndex` from `relations.Tag` has the same shape. None of these casts changes the value or the runtime behaviour. They only make the reader wonder whether the tag might hold something other than ints.

The fix is to delete the outer `(int)` and leave everything else alone. I keep the `as List<Int32>` cast on the tag because it is necessary: `Tag` is typed as `object`. I also leave the `as` in place rather than switching to a hard cast. The code may be written in the `as` style on purpose, and changing a null-reference failure into an invalid-cast failure would be a behaviour change, which this cleanup is not. One spot already uses the `((List<Int32>)dgPriceLists.Tag).Count` form for the bounds check in the price lookup. I leave it as it is, since unifying the styles is a separate decision.

The edge cases stay where they were. If a tag were null or held a different list type, the `as` expression would give null and indexing would throw, both before and after this change. An out-of-range `SelectedIndex` or row index throws the same way in both versions. The bounds check against `dgPriceLists.Tag` keeps guarding the row index in the same spot. No caller signatures change, so nothing outside this file is affected by these edits. In the same sweep, other modules drop similarly redundant casts: a `(object)` before a null comparison, a double `(Language)(object)` cast, a `(CurrencyEdit)(LabeledCurrencyEdit)` chain, and a list cast around `ShowCodebookForSelection`.

There is no new behaviour to pin down with a test. What matters is that the project still compiles and that existing price and relation editing works as before. In particular, editing a price cell should still create or find the right `Price` for the selected currency and price list. A quick regression check on that grid is enough.